Some local variable names in this file don't match what they hold. The folder holding the preview thumbnails is called helpDir. The path a source file is copied to is called metadataFile. Someone reading the preview lookup or the import copy step is misled about what these values are. Please rename them to say what they actually hold, without changing any behaviour.

In the preview-path method, a folder is built by combining FilePath with "thumbs". The "prev_" + language code + ".png" file name is then resolved inside it, and the method falls back to the default-language file if the localized one doesn't exist. The variable is named helpDir, but it has nothing to do with help content, so thumbsDir is the accurate name. In the copy step, the value named metadataFile is really the destination: destSrc joined with the file name and the source's extension. It is compared with srcFile so a file isn't copied onto itself, and then it is the target of File.Copy with overwrite on. destFile describes it.

Both are locals, so the renames stay inside their methods and change no behaviour. I only need to make sure every use is updated, including the Equals check and the Copy call. The same cleanup goes on in the neighbouring manager class, where type becomes extension and end becomes deleted. No new tests are needed; the existing preview-fallback and import-copy tests should pass unchanged.